The option for showing property navigation nodes in both applications has a misleading name, "EitherApplication". It should be renamed to "Both" so that configuration and code say plainly that the nodes appear in both environments. The behaviour itself should stay the same.

Right now, when a target node's NavigationGroupKey matches PropertiesGroup (compared case-insensitively with the invariant culture), the filter returns true immediately if PropertyNodeOwner is EitherApplication. If the owner is AspenPropertiesOnly, it defers to SystemEnvironment.IsAspenProperties. "Either" reads as if only one of the two applications shows the node, but the branch accepts the node without checking the environment, so it really means both. I'm renaming the enum member in PropertyNodeOwnerOption to Both and updating this comparison to match. Keeping the old name as an alias would leave the confusion in place.

The enum declaration and any other references elsewhere need the same update. If the value is persisted or parsed from configuration by name, stored "EitherApplication" strings probably need migration or tolerant parsing. That still needs a look. A test should confirm that a properties-group node with owner Both is accepted regardless of IsAspenProperties, and that AspenPropertiesOnly still follows the environment flag.